At the end of a puzzle level the flowers cannot be tapped with a real pointer. The tests only pass because they call each flower's click handler directly. Pressing Back from the puzzle leads to the PuzzleEditor scene, but nothing is placed there, so the player has no picker and no puzzle. The flower-coin counter shows a stale number after coins are earned or spent. The picker's cells only sit side by side because the tests move them by hand.

Players should be able to tap the flowers, pick and unlock pictures after Back, start a chosen picture right there, and see a counter that stays correct.

Right now `Scenes.Place` gives only the StartScene its canvas, number puzzle and picker. The PuzzleEditor scene, where the puzzle HUD's Back lands, gets nothing. So after a level, the player reaches an empty scene. The puzzle and picker belong there too, so a picture chosen in that scene should start in place, as it already does in the StartScene. I'll route the PuzzleEditor case to the same branch, not build a second layout. The two scenes then can't drift apart.

Tapping a flower fails for two reasons. First, the main camera has no physics raycaster, so the event system never looks for world objects under the pointer. Second, the flower prefab is a bare GameObject with no collider, so a raycast would have nothing to hit anyway. I'll add a `PhysicsRaycaster` to the main camera and a `SphereCollider` to the flower prefab. That creates a new problem. `Quad` builds every piece of drawn art from `CreatePrimitive(Cube)`, which comes with a BoxCollider. Once the camera raycasts, the picture and its pieces would catch the taps meant for the flowers. Those quads are only drawn, so I'll remove their collider right away in `Quad`. I'll use `DestroyImmediate` rather than `Destroy`, because `Destroy` is deferred and the collider could still answer a raycast in the same frame. I still need to check that nothing else relies on those quads having colliders, for example the piece dragging.

The counter is set up in `UIRoot` but never refreshed. The picker's own coin-flight code probably updates it after an unlock, but coins earned at the level end or added by code leave it stale. I'll have `UIRoot` subscribe to the `CoinData` notification and call `UpdateCoin` with `CoinModel.Ins.Num`. Doing this once in `UIRoot` covers both puzzle scenes and the main scene. The listener is added on every scene build, and the canvas it captures is destroyed when the scene changes. I should check whether `NotificationManager` drops listeners or tolerates callbacks into destroyed objects. If it does neither, I need to remove the listener when the scene unloads.

The picker's `CoinUIIns` is found with `GetComponentInChildren<CoinUI>()`, which skips inactive objects. It could come back null depending on what is active when the picker is built. Passing `true` makes it find the counter regardless of active state.

The label has no layout, so all cells sit on top of each other. The tests had been placing them by hand. A `GridLayoutGroup` on the label, with 200 by 200 cells and 50 spacing, lays them out the way the real prefab presumably does. This means the helper in the picker tests that positioned cells can go away.

The tests should tap flowers at the screen point where `Camera.main` shows them, one at a time as each appears. Each tap should hit that flower's own object. The star panel should then close, the coin total should equal the reward, and the counter text should match. After Back, the test should expect PuzzleEditor with a working picker: a first tap unlocks the fish with the earned flowers and shows "0" on the counter, and a second tap starts 小鱼 in place. The picker tests should check that a raycast on each cell hits that cell, and that the counter text follows `CoinModel.Ins.Add` and the unlock. The level-end test should also assert that no exception is logged.